Trading requests that TradingServicesManager sends to the synchronized-objects service carry the wrong action codes. Each call passes a value cast from the general request action enum (Add, Remove, Update, Get), but trade operations need their own action codes. Because of this, adding or removing trade items, adding or updating the currency amount, and fetching the current trade objects may be handled as plain synchronized-object operations and not as trade operations. Each trade call should send the action that the service defines for that trade operation.

Right now every trade call in TradingServicesManager builds a GSFManageSynchronizedObjectsSvc request from mLfgManager.quest.oid, mLfgManager.zoneId and synchObjects. The action argument is a short taken from GSFManageSynchronizedObjectsSvc.GSFRequest.GSFAction. Adding an item and adding the currency amount use Add, removing an item uses Remove, updating an existing currency amount uses Update, and fetching uses Get. That enum appears to describe generic synchronized-object actions. Trades probably need distinct codes so the service can route them through trade handling, so casting the generic enum value sends the wrong code for every trade operation.

The service class is the right place to hold these codes, as named values next to the request type. The fix is to have the service expose trade-specific action values (add, remove, update, get for trade objects) and pass those here. That way the five call sites stop depending on the enum's numeric values and on casting. I could extend GSFAction with trade members, but that enum seems to model the generic protocol. Mixing trade codes into it would blur what it means for other callers, so I'll keep the trade codes separate. The handlers (AddItemHandler, RemoveItemHandler, UpdateCurrencyAmountHandler, GetItemHandler) and the error handlers stay the same.

The constants must be defined in GSFManageSynchronizedObjectsSvc with a type that matches the constructor's action parameter, probably short. Their exact values still need checking against what the server expects. Any other callers that send trade actions through the generic enum should also be looked at. A test should confirm that each trade method builds its request with the matching trade action: add for items and new currency, remove for items, update for existing currency, get for fetching. It should also confirm the handler wiring is unchanged.